The feature-unlock tests never check what a new player sees on the lobby timeline, and the scene they load has no locked features to show. They also stop before the unlock pop-up actually appears. Cover both. The timeline should list the still-locked features in level order with no "complete" text. Once the level-up window closes, the pop-up should show its main message, while the warning and option group it hid stay hidden.

The shared scene loads a FeatureLocker whose only wiring is its featureTimeLine, so featureList starts with nothing the code asks for by name. A timeline test against it would prove nothing. I'm filling the scene's list with the names the code looks up, at the levels it defaults to, and marking those above level 1 as onTimeLine. With that in place, a fresh Launch.Start should put "3 BONUS BONUS" then "8 RATING PROMPT" first on the timeline, and completeLabel should stay empty. I'm asserting only the first two entries, so the test doesn't depend on how the later same-level features (GOOGLE PLUS ONE and CLUBS at 11) are ordered.

The level-up test currently stops at checking that the unlock pop-up is queued: priority, button label and icon. I'll step the engine, close FeedbackOverlay's levelUpPopup, and run briefly. Then the pop-up and its mainMessage should be active, and warningMessage and optionGroup should not. The risk is that re-showing a window also switches on children that were deliberately hidden. The scrapbook and leaderboard tests are being tightened the same way, so this check should fail if activation ever starts cascading to hidden children.